Promotions ignore per-job settings. Setting a job's wage raise (for example 100 for the music performer and pilot) or its promotion threshold has no effect. Every job promotes after the same fixed shift count with a raise of 10. Each job's own promotion threshold and raise should be honoured when its shifts are worked.

Right now Work calls doPromotionLogic(this.TimesWorked, 46, 10) with literals. The amounttillpromoted and addtowage fields, and the AmountTillPromoted and AddToWage properties, are never read on that path, and the doc comments even say so. The fix is to pass AmountTillPromoted and AddToWage. The defaults stay 46 and 10, so jobs that never set them behave exactly as before. I could instead have doPromotionLogic read the fields itself. But keeping its parameters and passing the properties is the smaller edit, and the call stays explicit. Once the literals are gone, the comments need updating so they no longer claim Work ignores the fields.

On its own this isn't enough. CustomPlayer rebuilds every Job on every tick, which resets TimesWorked. It also sets performer.AddToWage only after onTick. So the Job objects have to be built once in the constructor, with the AddToWage overrides applied there. A test should confirm that a performer promoted through Work gains 100 and an unconfigured job gains 10. It should also confirm that the shift count carries over across ticks.